CommunityService no longer compiles. It reads the server URL and no-auth token from a bare `AppConfigs`, and it uses `IRequestProvider` and URI helpers without the namespace imports that would resolve them. The service has to build again and keep its existing configuration values so community notices still load.

Right now CommunityService sets `serverCommunityNotice` from `AppConfigs.ContentsServerUrl` and `noAuthToken` from `AppConfigs.NoAuthToken`. It also depends on `IRequestProvider`. Configuration now looks like it is reached through `App.AppConfigs`. The request provider and helpers live in `ParentsApp.Services.RequestProvider` and `ParentsApp.Helpers`, and this file imports neither, so the names don't resolve. I could move the config class back to a global namespace. But the sibling services (CampaignCode, CampaignEvent, Home, Comment, ChildAuth, Children) are all moving to `App.AppConfigs` with the same two imports, so I'll follow that for consistency.

The edit is mechanical. I add the two usings and qualify both field initializers through `App.AppConfigs`. The values and their order stay the same. These are field initializers, so `App.AppConfigs` has to be ready before any CommunityService is constructed; that is probably true, but I should check. Any other bare `AppConfigs` reference lower in this file still needs a look. A test should confirm the service builds and targets `ContentsServerUrl` with the `/api/question` base and the no-auth token.